The domino table test is flaky when an earlier test leaves a hand in progress at table 201. The player then walks in mid-hand, and what they see and the chair they take can differ from what the test assumes. The test should wait for any leftover hand to finish before the player looks on, so it runs the same no matter what came before.

Today the test waits until table 201 shows in the room list, clicks into it, and picks the last free chair by looking up `RoomHandlers.RoomOf(account).Chairs`. Nothing checks whether the server room is still playing a hand that an earlier test left running. The player can arrive mid-hand, so the seating and the stake that follows depend on timing. The point-game version of this test handles that by waiting up to 60 for its chips text and noting in a comment that a leftover hand plays out first. I'd rather settle the table before the player enters than stretch later waits.

So I'll find the server room up front with `RoomHandlers.RoomsOf("5", 2)`, matching `Id == "201"`, and run `PlayerLoop.RunUntil(() => !room.Playing, 60)` before the click. The table's state is then known when the player looks on. With that room in hand, I'll read the free chair from `room.Chairs` instead of going back through the account. The point-game test gets the same wait, and its chips wait drops to 15 since a leftover hand no longer has to finish in it. The test should show that a hand left running by a previous test no longer affects seating or the stake.